The exam list screen's two server actions, loading the available exams and starting one, each carry their own copy of the same busy-flag and error-message handling. That makes them easy to drift apart. Both should keep behaving exactly as they do now, with one shared place for that handling, so future actions can reuse it.

Right now LoadAsync and StartAsync each clear Message, set IsBusy to true, await their server call inside a try, catch ApiException into Message, and reset IsBusy in a finally. StartAsync also returns early when the exam is null or IsBusy is already set. The only real difference between the two is the work inside the try: fetching and refilling Exams, or calling _exams.StartAsync and navigating with Shell.Current.GoToAsync to the attempt. I'll pull the shared shape into a private RunAsync helper that takes a Func<Task>, and turn both methods into expression-bodied calls to it. I'm keeping the Task return types so StartCommand and any caller of LoadAsync stay as they are.

The guard has to run before RunAsync sets IsBusy, so I'll keep it outside and return Task.CompletedTask when the exam is null or a call is already in flight. Ordering is the thing to pin down. Message is cleared, then IsBusy is set, then the work runs. An ApiException ends up in Message and IsBusy always goes back to false. The navigation must still happen inside the try, as it does today.